Repair-order XML written in a format version older than 13 cannot be loaded back. The reader always requires an IsLinked element, but the writer only emits it from version 13 on. Older files should read cleanly, with IsLinked read only where that format carries it.

Right now ReadXml always calls ReadRequiredElementAsBoolean for XmlTag.IsLinked right after RepairOrderNumber. The existing comment already says WriteXml ties IsLinked to format version 13. So for an older stream the reader expects IsLinked at a spot where the next element is probably Priority, and the read of this required element fails. The fix is to gate the read on versionNumber >= 13, the same condition the writer uses. I would rather match the writer exactly than switch to an optional read. An optional read would quietly accept a missing element in version 13+ data and would blur the format contract.

For older versions IsLinked keeps whatever value it already has. That is probably the default, which still needs a check. Priority then reads from the same position it would have after IsLinked. A round-trip test should write and read at version 12 and at version 13. It should confirm that IsLinked survives at 13 and that Priority and the fields after it read correctly at 12.